The gameplay logic class no longer builds against the rest of the game. It inherits from a base class and calls world, player, enemy, bullet, logger and random members under names the project's classes do not have. The world class is World, the base is Game, and the player is an Avatar. Because of this, key handling, firing, hit checks, damage lookup, wave progression, healing and enemy attacks cannot run. The new gameplay tests cannot even compile. The logic needs to work against the classes as they actually exist, and its behaviour must stay the same.

GameLogic derives from GameBase and reaches into World through members it assumes exist: Player, Bullets, Enemies, EnemyCount, Level, LogPrefix, Screen and SpawnEnemy. It also uses Logger.Add, Rng, RapidBullet and a static Damage on each bullet type. The World class declares different fields: p (an Avatar), follows (a List of Bullet), mises (a List of Enemy), maxMis, level and time. It spawns enemies through AddMis(ref int) and draws through Draw(). The base class is Game, and its random source is Rnd. Nothing in GameLogic is wrong in intent. It simply names members that are not there, so none of it compiles.

The fix is to rebind every reference to the member that actually does the job. Some pairs are direct: Player→p, Bullets→follows, Enemies→mises, EnemyCount→maxMis, Level→level, LogPrefix→time, Logger.Add→Logger.Log, Rng→Rnd, Screen.Redraw→World.Draw. The behavioural calls need more care. The avatar's handlers carry unclear names. Key handling is PlaceStaticObject, the fire origin is ControlPosition, a kill is PowerImprove, healing is HealthIncrease, taking damage is ChangingHealth, health is AvatarHealth, and death is eventChange. On the bullet, hit testing becomes HitTest, and on the enemy, damage becomes Hit. RapidBullet becomes DoubleBullet, and each bullet's Damage constant becomes Power. I could instead add wrapper members with the old names to World, Avatar and the other classes. That would leave two vocabularies for the same state, so I'd rather have GameLogic speak the names the rest of the game already uses.

I have to keep behaviour identical while renaming. OnKeyDown still passes every key to the player first. Space, E and Q still fire with cooldowns of 500 and 200 for the first two, and E now fires DoubleBullet. CheckHits keeps its scan order and still nulls a spent bullet instead of removing it, so the indices stay valid. It still treats only a true result from Hit as a kill, and when mises empties it still grows maxMis by one, builds a new list, bumps level and calls AddMis(ref i) for each slot. GetDamage still matches types exactly and falls back to Bullet.Power for null or unknown types. EnemyAttack still draws 1 to 9 from Rnd.Next(1, 10) and uses a null-conditional call on p.

One point needs care. World's static constructor creates p, follows and maxMis, but mises is probably only filled once the game is initialised. So the hit scan depends on a started game, and the tests start one first. OnKeyDown is now attached by World as GameLogic.OnKeyDown rather than through the base class, which fits with GameLogic deriving from Game. The Create calls keep their argument order (20, position, 10, 50), which matches Game.Create as the tests call it.

Beyond this class, World, Game and the test project change alongside it, and the other callers probably need a look to confirm nothing else still uses the old names. Those include the avatar's event wiring and Program.Main.

The tests should pin down the observable rules, not the names. One key press of W moves the player up by 5. Firing Space, E, E, Q and Space with the tests' delays yields exactly a Bullet, a DoubleBullet and a HeavyBullet, and the first starts at x 20 and the player's y plus 7. A bullet that meets an enemy ends up null, and a kill removes the enemy and raises AvatarPower by 10. GetDamage returns 2 for HeavyBullet, 1 for DoubleBullet and 3 for Bullet. Clearing the last enemy yields a wave of maxMis plus one and advances level by one.